In the project-resource serialization path for SVG images, the local variable holding the resolved resource class name is called `classNameForAuto`. That name does not say what the value is, which is the fully qualified resx class name. It should be renamed so the code reads clearly and matches the image serializer, which gets the same rename.

In the project-resource branch of the serializer, `resourceClassName` is passed to `ResolveFullResourceClassName`, falling back to "Properties.Resources" when it is null. The root component class name from the `IDesignerHost` service goes in as well. The result is stored in `classNameForAuto` and handed to `SerializeProjectResource` together with `svgImageType` and `resourceName`. The nearby comment says the helper resolves the full resx class name. The variable name doesn't match that; it suggests something tied to an "auto" mode.

I'll rename the local to `fullResourceClassName`. That matches what the helper returns and what the parameter means downstream. The nullable `string?` type stays as is. The image serializer has the same block, and I'm renaming its local the same way so the two stay parallel. Behaviour doesn't change, so existing serialization tests should pass as they are. No new test needs to pin anything down beyond confirming the project still builds.